Our file-based shop exports have thin test coverage. The XML test asks only for columns the file actually has, so nobody has pinned down what happens when the import statement asks for a column the export lacks. CSV exports have no test at all. I want tests that settle both behaviours, so a later change to the file readers can't silently alter what the sync sends.

The current XML test writes an export whose CUSTOMER rows carry CUSTNO, NAME and NOTES. It reads them through the shared Customers statement and checks only CUSTNO and NAME, so it proves that NOTES is trimmed away and nothing more. A file source differs from a database source in one important way. A database would reject a query for a column that does not exist, but a file reader builds its columns from the statement. So I want the XML test to request an extra column, FAX, alongside the @BigID placeholder, and assert that FAX comes back as a column, probably empty. I also want a comment saying this is deliberately unlike the database sources. I am renaming the test to say it trims to the requested columns.

For CSV I am adding a separate test. It writes customers.csv with quoted headers, one quoted value, one unquoted value containing a space, and a trailing newline with plain \n line endings. It reads the file with an empty statement and table name "customers", expecting both columns whole. I still need to check that AssertCustomers really verifies the row values for each listed column and not just their presence. Otherwise the empty FAX expectation means little.